When a user logs in with username and password and asks to be remembered, and the app is set to keep credentials, the password lives only in the in-memory identity provider. After the program restarts, the user is asked for the password again. Remembered credentials should survive a restart and allow auto-login. They should be dropped when the password is refused or the user logs out.

Today `ConnectCredentialsLoginHandler` takes only the action center, login API, login data and app settings. It relies on `_provider.Credentials` already holding a username and password, which `HasStoredCredentials` checks. `SessionLogic` copies username and password from the kept provider onto a freshly built one, so remembering works only within a single process. `_allowAutoLogin` starts out true. I plan to give the handler the `ISecureStorage` that `SessionLogic` already passes to the OIDC handler. The handler's constructor loads any JSON stored under the controller host and provider name into the provider. After a successful login it stores the serialized credentials when `RememberMe && KeepCredentials` holds, and otherwise clears them. A refused password clears the stored entry as well as the in-memory password.

`SessionLogic` then copies only the username, and logout also clears the stored credentials. This is preferable to keeping the password in memory, which cannot outlive the process. The constructor change touches every call site, including the tests here, which now pass `session.Client.Storage`. A test should log in with remember-me, restart the program on the same data folder (the new `AppRun.RestartAsync`), and see auto-login succeed. It should also check that a wrong stored password is not retried and is removed.